IMVoucherSections.SectionType throws ArgumentException for several invoice-related section constants the class itself declares: the un-invoice, fee-invoice and un-fee-invoice header/detail sections, plus SystemInfoHeader. Callers handling those vouchers fail. Every declared section should map to a header or detail type.

Right now SectionType in IMVoucherSections is a strict switch. It maps Invoice_Header to Header and Invoice_Detail to Detail, but it has no fallback and throws ArgumentException for anything it doesn't list. The summary comment admits that FeeInvoice, UnInvoice and SystemInfoHeader are declared but not handled, so any caller that passes those section names fails. I could add a default that guesses Header or Detail, like the fallback VoucherSections.SectionType has. But the strict throw is deliberate, since it catches typos and unknown sections. So I'll keep it and list the missing cases explicitly.

I'll group the header-like constants with the Invoice_Header pattern. That means UnInvoice_Header, FeeInvoice_Header, UnFeeInvoice_Header and SystemInfoHeader return Header. UnInvoice_Detail, FeeInvoice_Detail and UnFeeInvoice_Detail return Detail. I'm assuming SystemInfoHeader is a header section, going by its name. The doc comment needs updating to say every declared constant is handled. A test should iterate every declared section constant and confirm none throws and each maps as expected. It should also confirm an unknown string still throws.